The "small" caching unit test on the Development menu does not run to completion. It fails partway through, before the cache-hitting timing of its last phase is logged. It should run through all its tests and log every timing, and a regression test should keep it working.

The small caching test in LADRlib builds a fresh Project for Test #3 (the normal data list with no cleanups), assigns ProjectData and then loops over the masses. The Project's options are never filled with the profile defaults, so the later steps probably read unset option values and throw. That means the run never reaches the "Test4 - Phase2 - Cache Hitting: " log entry. The fix is to call P.Options.ApplyDefaultsToProject with Util.ModularOptionDefaults.GetProfileDefaults() right after creating the Project. That is how a properly initialised project gets its defaults, and it is better than special-casing individual options inside the test. Any other place that builds a bare Project may need the same treatment, which still needs a look.

For the UI test I open LADRMainForm and choose smallToolStripMenuItem. I hook Application.ThreadException because the work runs behind a ProgressIndicator and a failure would not otherwise reach the test. I wait until no ProgressIndicator remains, then unhook the handler. The test asserts that the wait ended, that no exception was reported, and that SystemLog holds a message starting with the Test4 Phase2 cache-hitting prefix, which proves the run reached its last timing.